The client proxy for the AppUserAndAdmin web service cannot call the server's GlbSettingDataGetListCopy operation. The server offers this operation, which takes a filter and a sort string and returns a list of serialized global-setting rows. Admin code on the client needs to fetch that list, and today it can only reach the neighbouring GlbSettingData calls. The proxy should expose this operation the same way it exposes the others.

The proxy class is written in the usual SOAP client style. Each operation is a public method with a SoapHeaderAttribute for UserCredentialsValue and a SoapDocumentMethodAttribute that uses the service namespace, the literal binding and the wrapped parameter style. The method body calls this.Invoke and casts the first result. GlbSettingDataGetRobj already returns a single byte[] tagged with an XmlElementAttribute of DataType base64Binary. The list variant returns an array of serialized rows, so its return type is byte[][]. Its return value needs an XmlArrayItemAttribute with DataType base64Binary and IsNullable false, so each row is read as base64.

I could regenerate the whole reference from the WSDL instead. Adding just this one method next to GlbSettingDataGetRobj keeps the change small and matches the existing style. The SOAP action string and the parameter names filter and sort must match the server exactly, or the call fails at runtime. I also need to check whether the proxy's async pattern needs matching Begin/End or Async members. A test should call the method against a server with known settings and check that each returned byte array deserializes into a row, and that filter and sort are applied.